The SOAP client code has misspelled parameter names that show up in IntelliSense and in the public surface. In the client runner, the storage folder parameter is called `storeagePath`. On `ISoapHttpResponse.SaveResponse` and its implementation, the stream parameter is called `outpuStream`. These typos make the API look careless, and anyone who passes arguments by name has to copy the misspellings. Please rename them to `storagePath` and `outputStream` so the names read correctly. Behaviour must stay exactly the same.

The protected `Run(ISoapEnvelope, string storeagePath, bool store, string pathStructureFormat, ISoapHttpRequest)` takes the folder where request and response messages get stored. It hands that folder to the private `Run` overload. The private overload then passes it to `MessagePathStructure` twice, once for the request file and once for the response file, and only when `store` is true. The forwarding call also writes `@store`, which is an unneeded verbatim identifier. The separate `SaveResponse(Stream outpuStream)` on `ISoapHttpResponse` and its implementing class has the same kind of typo.

This is a pure rename. I rename the parameter in both `Run` overloads and update every use inside them. I also drop the stray `@` on `store` in the forwarding call. In the interface and its implementation I rename `outpuStream` to `outputStream`, including the `Write` call that uses it. I'm not adding overloads or `[Obsolete]` shims that keep the old names. Parameter names are not part of binary compatibility, so one clean rename is enough.

The edge case is source compatibility. Any caller that uses named arguments such as `storeagePath:` or `outpuStream:` will stop compiling, so I still need to search the solution for those. Derived classes that call the protected `Run` by position are unaffected, and so are other implementers of `ISoapHttpResponse`. Those implementers should still be renamed for consistency. No test needs new assertions, since the names are the only change. The existing tests that store request and response files and call `SaveResponse` should pass unchanged, which confirms nothing else moved.